The C# optional wrapper OptionalVehiclesFourWheelFrontWheelDrive still types its value accessor, its Set method and its static Construct factory against openplx.Vehicles.FourWheel.FrontWheelDrive. The generated vehicle bindings now place that class under openplx.Vehicles.FourWheels, so these signatures point at a namespace that no longer matches and the bindings do not build. The wrapper should accept and return the front-wheel-drive type from its current namespace. The wrapper's own name, its native entry points and its null-handling behaviour should stay as they are, so existing callers of the optional are unaffected.

Today value() calls std_OptionalVehiclesFourWheelFrontWheelDrive_value. A zero pointer returns null after checking for a pending native error. Any other pointer goes through CoreSWIG.CreateDowncastable, so the result can be a subtype of FrontWheelDrive. Set passes the handle from FrontWheelDrive.getCPtr to the native setter. Construct maps null to NullOpt() and otherwise builds an owning optional. All of these name openplx.Vehicles.FourWheel.FrontWheelDrive. The problem is that the managed class now sits in openplx.Vehicles.FourWheels, so every reference to the old namespace here fails to resolve.

The fix is to rename only the namespace in the type references: the return type and local variable in value(), the generic argument to CreateDowncastable, the parameter and getCPtr call in Set, and the parameter of Construct. I could also rename the wrapper class to follow the plural form, but the P/Invoke symbols (std_OptionalVehiclesFourWheelFrontWheelDrive_*) carry the singular name. Those are native exports, so renaming the class would split the managed and native names and break every caller for no gain. OptionalVehiclesFourWheelBase gets the same treatment and keeps its singular class name, so the two stay consistent. Control flow stays the same: the zero-pointer branch, the pending-exception checks and the null-to-NullOpt path in Construct do not change.

The same kind of namespace drift shows up in other generated files, and they need updating together or the assembly still won't compile. The Bulldozers optional moves the other way, to openplx.Vehicles.Bulldozer.Base. Several bulldozer classes now reach CoreSWIG through global::CoreSWIG and take openplx.RuntimeContext instead of openplx.Core.RuntimeContext. I still need to check that the remaining files that mention FourWheel agree with the new namespace.

A test should build the bindings and round-trip a FrontWheelDrive through Construct and value(), checking that the same subtype comes back. It should also check that Construct(null) gives an empty optional whose value() returns null.